When a drawing is rotated while its coordinates sheet is open, the sheet still shows the old points. The turn also does not reliably reach the saved drawing. Rotating should leave the sheet showing the turned coordinates and persist the new positions, so that typing a price afterwards moves the turned drawing.

Today Rotate in the tools panel only casts _selected to IRotatable and calls Rotate. An open DrawingCoordinatesSheet was built from the drawing's points before the turn and is never rebuilt, so its fields go stale. Underneath, the beam base's Rotate replaces StartPoint and EndPoint with new objects. Those are no longer the memento-wrapping points, so the memento keeps the old coordinates and later edits miss it. The repository also listens to PointsUpdatedFromUiThread but not PointsUpdatedFromMainThread, so a rotation never asks for a save.

I'll make the beam copy price and time into the existing points, and have the repository subscribe and unsubscribe to PointsUpdatedFromMainThread alongside the UI-thread event. In the panel, after rotating, I rebuild the sheet with DrawingSheets.Coordinates(_selected, _digits) only when IsDrawingCoordinatesSheetOpen, then raise the change for DrawingCoordinatesSheet. Rebuilding is simpler than patching the old sheet's parameters in place. A test should cover several things: a trend line rotated clockwise under an open sheet lands swapped in the memento with one save, the sheet change is raised, the start date shows the turned date, and a typed price reaches both the line and the memento.